Profiler samples recorded after a report has been handed over do not reliably show up, on their own, in the next report. Each report should hold only the samples taken since the previous one was sent, so profiling data stays accurate and nothing is lost.

Dreams.Profiler collects samples between BeginSample and EndSample and passes a root ProfileSample to whoever calls RequestData. Once a report has been sent, the samples that follow probably land somewhere wrong. They may be appended to the root that was already handed out, or they may be dropped because collection does not restart cleanly. Either way, the next report does not contain just the new work. I still need to look at how the profiler resets its root after sending before I change anything. The likely fix is to start a fresh root at the moment the data is sent, rather than clearing the old one, which the receiver may still be holding.

For the test, I add a step to the panel test at a point where the test's own earlier steps have probably caused a report to be sent already. It records one sample named "after", requests data, and asserts that the root has exactly one child with that name. That pins down both problems: leftover samples from the previous report, and new samples going missing.